At high speed the camera's field of view keeps widening past the configured maximum FOV, so very fast movement distorts the view far more than intended. The FOV should still grow with speed but never go beyond maxFOV, however fast the player goes.

Right now AdjustFOV clamps the excess speed, speed minus speedForDefaultFOV, to between 0 and 9999. It then divides that by computationDenominator and scales by the range between defaultFOV and maxFOV. Once the excess passes computationDenominator, the ratio goes above 1 and newFOV overshoots maxFOV. The 9999 bound is effectively no cap at all. I'll clamp the excess speed to computationDenominator instead, so the ratio stays in 0 to 1 and newFOV stays between defaultFOV and maxFOV. Clamping newFOV itself would also work. Bounding the input keeps the linear mapping readable, and it mirrors how degreeRangeForFOV is already clamped. The Lerp smoothing toward newFOV stays the same.

Edge cases: this assumes computationDenominator is positive. A zero value already breaks the division, and a negative one would give an inverted clamp range, so the configured value probably needs a look. If maxFOV is below defaultFOV, the range clamps to 0 and the FOV stays at default. A test should check three things. A speed well above speedForDefaultFOV plus computationDenominator should target exactly maxFOV. A speed at or below speedForDefaultFOV should target defaultFOV. Speeds in between should map linearly.